The private backing field for the remote-printing setting is misspelled as "_enableRemotePriting". The typo makes the field harder to search for and easy to confuse with the correctly spelled property and registry value. Fix the spelling of the field everywhere it is used, without changing how the setting behaves or how it is stored.

The static settings class keeps the remote-printing flag in a private string field named `_enableRemotePriting`, which defaults to "0". Four places use it. The field initializer sets the default. The getter and setter of the `enableRemotePrinting` property read and write it, and the setter also writes "EnableRemotePrinting" under the current-user subkey. The load routine reads that registry value, falling back to "0" when it is missing or is not a string. The property and the registry value name are already spelled correctly. Only the field is wrong, so someone searching for "enableRemotePrinting" finds the property but not the field behind it.

Renaming the field is the whole fix. Because it is private, the references I need to update are probably limited to these four spots. I will still search the project for the old spelling to make sure nothing else refers to it. I am leaving the registry value name "EnableRemotePrinting" and the property name unchanged, so stored settings and callers keep working. Nothing observable changes, so the only check needed is that the project builds and that the setting still round-trips through the registry.